The level-up panel's bonus fields are labelled as the gain from levelling up, but they show the next level's full stat totals. For attack damage, defense, dodge, critical, block and hit, the bonus should show only how much the stat will rise compared with the current level. As it is, players cannot tell what a level-up actually gives them.

In the LevelUpPanel refresh code, each bonus text (damageBonusStatueText, defenseBonusStatueText and the others) is passed to ShowProgresslyIncrease with the raw value from nextStats. The plain stat texts such as damageStatueText already show currentStats values. So the "bonus" column repeats the next-level totals instead of showing the increase. currentStats is already in scope, since it feeds the plain stat texts. The fix is to pass nextStats minus currentStats for each of the six stats. I'm not changing ShowProgresslyIncrease itself to take both values, because it is probably a generic animated counter, and handing it the difference keeps it that way.

I need to check whether the getters return ints or floats. For dodge, critical, block and hit, a float subtraction could show a long decimal, so the formatting inside ShowProgresslyIncrease needs a look. If a stat ever goes down, or stays flat, between levels, the difference will be negative or zero, and the animation should handle counting to that value. A test should set current and next stats to known values and assert that each bonus text ends at the difference, not the next total.